The example main scene that the tests build does not cover several game features. The delivery van has no prices for the toolbar tools, and the van does not know which tools the player already owns. The tutorial has nothing to draw its on-screen markers with. The lithode counter has no glow for when a lithode is picked up. The scene also turns on the tractor from the start, so tests cannot check that the player begins on foot. I want the scene to set up all of these the way the game does, so the tests cover the real behaviour.

Right now the scene-building helper `AddTool<T>(name, enabled)` makes a tool object under the toolbar. It sets the tool's name, a blank cursor and a single subtool, and adds the tool to `toolList`. The `enabled` flag only decides whether the tool sits on the toolbar. Nothing tells the game that the player starts out owning that tool, and the tool has no price. The van's stock screen therefore has nothing to list or charge for. The third tool made with that helper is the "Paving" prize. It is made with `enabled` false, and nothing so far stops its number key from picking it.

To fix this I am giving `AddTool` a cost parameter. It will copy `enabled` into the tool's `startsWith` and the cost into `cost`. I still need to check that `Tool` has both fields and that the van reads them. I am tying `startsWith` to `enabled` on purpose: a tool on the toolbar at the start is exactly a tool the player owns one of, so I don't want to pass the same fact twice. Walk gets 50 and Path gets 100. The Paving call lives in the rewards part of the scene, so it needs a cost there too; I will use 200. The jobs test should then see "Walk $50" and "Path $100" in the van and "Owned: 1". With money set to 60, only one "[Buy]" should show. The tools test should check that key "3" leaves Walk selected. That depends on the key loop checking `enabledTools`.

The line `path.tractorMode = true` claims the graveyard already owns the tractor upgrade. Because of it, pressing "1" at once switches the player to the tractor, so the scene can never show a player who starts on foot. I am removing it. The tractor test will then begin by checking `IsPerson`, turn on `tools[0].tractorMode` itself, and then toggle. The path tool's tractor icon and tractor cursor stay as they are.

Next, the tutorial's screen markers need something to draw them. I am adding a `ScreenspaceIndicatorManager` with a blank "Indicator" picture, after the walk target is placed. The scene test can then press "1" during the first stage and find exactly one indicator near the walk target's screen point. It should also find "[image: Indicator]" in the transcript. For the lithode glow, `Tools` now draws a glow while a flash is running, so it needs a texture and an offset rectangle. I am setting `lithodeGlow` and a rectangle of (-4, -4, 32, 32) around the 24-pixel lithode icon.

Last, the clock's comment says the clock is rendered into the toolbar's clock picture. That is not what the setup below it does. I am rewriting the comment to describe what the clock model actually is: it sits away from the graveyard, its hour hand follows the time of day, and its face shows the sun by day and the moon by night.